Two things go wrong in lessons today. On a phone set to a language that writes decimals with a comma, such as German, numbers in the lesson files (blinds, stacks, bets) are misread, so a 0.5 small blind or a 150.5 stack comes out wrong. Separately, when a seat folds, its chips go to the pot but the seat still holds them. Lesson numbers should read the same on every device, and a folded seat should keep no chips. Both should be covered by tests.

The lesson parser reads every decimal field with Convert.ToDouble on the raw InnerText and no culture. That includes smallBlind and bigBlind in XInitTable, p_money in XPlayer, the blind sizes and money-left fields in XPost_blinds, bet and pot in XPlayer_action, and probably the similar fields in XOptions. That call follows the device's current culture. Under de-DE the dot is not the decimal separator, so "0.5" or "2.5" is probably read as a much larger number. The lesson files are always written with a dot. So I will pass CultureInfo.InvariantCulture at each of these parse sites. I could instead force the whole app's culture at startup, but that would also change how numbers are shown to the user. Fixing it where the data is read is narrower. The integer fields have no separator to misread and can stay as they are.

In PlayerGui, the fold path plays the fold sound and hands this.allChips to GMptr.chipsToPot, but it leaves the list full. The seat keeps referring to chips that now belong to the pot. Later totals or animations could then count or move them twice. Clearing allChips right after the hand-off fixes this. I still need to check that chipsToPot takes the chips out of the list it is given and does not hold on to that same list object. If it keeps the list, clearing it would empty the pot as well.

The tests should pin both fixes. One test sets CurrentCulture to de-DE and parses a lesson with a 0.5 small blind, a 1 big blind, a 150.5 stack and a 2.5 bet. It asserts the exact values and restores the old culture in a finally block. The other test plays a lesson in which seat 3 folds, seat 0 raises, and seat 1, which posted the small blind, folds. After the coach text appears, seat 1's allChips should be empty.